The plug-in's validation of system properties depends on looking up the definition of a single setting, such as whether the database uses integrated security, and reading its key. That lookup has nothing to resolve against today, so property validation cannot work as intended. I want every system setting's definition, from the database connection fields through to the event command timeout, to be reachable one at a time from the existing definitions list. Validation and upcoming tests can then compare incoming keys against the real definition rather than repeating string literals.

Today the class exposes all of its settings only through PropertyDefinitions, which hands back the m_PropDefs list. Code elsewhere that wants one definition has no direct way to get it. The integrated-security branch in ValidateProperties compares the incoming key against SystemProperties.DbUsesIntegratedSecurity.Key. The class already has members named DbUsesIntegratedSecurity, DbMachineName and the rest, probably the key names themselves, so that expression does not give a definition object. I need one accessor per setting that returns the matching ACMSPropertyDefinition. The caller then reads DbUsesIntegratedSecurityProperty.Key instead.

I could give each setting its own static field built next to the list. That would mean a second place to construct definitions, and the two could drift apart. Instead I plan a private getPropertyDefinition(key) that runs Find over PropertyDefinitions, comparing d.Key. Each public accessor passes nameof of the existing member, so if one is ever renamed the compiler catches it. The list holds sixteen entries, so a linear search on each access costs nothing worth caching. One edge case matters: Find returns null when no definition carries that key, and a caller reading .Key would then throw. Every name I pass has to match a key actually placed in the list. Find compares keys exactly, while the validation loop compares case-insensitively. That is fine as long as the definition keys use the member names.

Besides the caller switching to the new accessor, the same validation code calls Utils.strToUint32 without qualification. That name needs to be pinned to elrevex.onguard.Utils, probably because Utils is ambiguous. The tests should check three things. First, ValidateProperties accepts the full sample set of sixteen values, which reaches the integrated-security branch. Second, it returns the exact messages for a missing key, a blank value, a non-numeric batch size and a zero sleep interval. Third, it reports the message for an event command timeout below 30.